The camera page code has accumulated redundant conversions and roundabout expressions. It copies a colour field by field before using it, spells out type arguments and casts that the compiler already infers, and sizes the captured bitmap from two different expressions for the same resolution entry. None of this changes behaviour, but it makes the code harder to read and to trust. The wanted outcome is simpler code with identical behaviour: the same background colour, the same grid line positions, the same capture bitmap size. The upload page should get the same tidy-up.

Several spots in this page do more work than they need to. The list canvas background takes `PhoneBackgroundColor` from the resources and then builds a new `Color` from its A, R, G and B fields before wrapping it in a `SolidColorBrush`. `Color` is a value type, so that copy is the same value, and I can pass `color` straight in. `AvailableResolutions.Count<Size>()` names a type argument the compiler infers anyway. The grid code casts both operands to double when computing `cellwidth` and `cellheight`. Since `width` and `height` are already cast to double, `m_gridcells` is promoted in the division either way, so the quotient stays the same.

The capture handler is the one place where the code looks inconsistent. It reads `size` from `m_camResolutions[m_captureResIdx]` and uses `size.Width`, then indexes the list again for the height. `Size` is a struct and nothing runs between the two reads, so both give the same value. Using `size.Height` makes it plain that the bitmap comes from one resolution entry. It also keeps the nearby comment true: that entry must still match `m_cam.Resolution` when the image arrives. I am keeping the behaviour exactly as it is, not reworking how the resolution is chosen.

The upload page has the same kind of noise, and I want the two pages to match. It has double casts on `PixelWidth`/`PixelHeight` for `Size`, a float round-trip around an int truncation, casts on the progress bar values, and a `MessageBoxResult` that is never read. Because all of this is cleanup, a check should pin down that nothing changes: the background colour, the grid line offsets for a given `m_gridcells`, and the capture bitmap dimensions for each resolution index.